The store test for the low-moves hammer tip on stage 7 is fragile. It reaches GameTests' private FindSwap and Drag helpers through reflection, looking them up by name and parameter types. Any rename or overload change in GameTests breaks it at run time rather than at compile time. It also plays stage 7 on whatever board that stage happens to generate. If the stage has no fixed seed, the swap it finds and the jellies it counts can differ from run to run. I want the test to be deterministic and to call the shared helpers in a way the compiler checks.

Today the test clicks Stage7, presses play, and then finds the board in a playing state. It looks up GameTests.FindSwap by name, binding flags and a by-ref List<Position> parameter, and pulls the line out of an args array. It gets Drag by name and binding flags alone and casts its result to a string. This still resolves when FindSwap gets another overload, since it names the parameter types, and GameTests is adding one that takes a Func<List<Position>, bool>. The board is also not fixed. A stage without its own seed gets a new board each time, so the jelly count and the swap lines are left to chance.

The fix has two parts. Making FindSwap and Drag internal in GameTests lets this test call GameTests.FindSwap(true, out line) and GameTests.Drag(...) directly. The two-argument FindSwap has to pass its always-true predicate as an explicitly typed lambda, (List<Position> l) => true, because a bare c => true would be ambiguous between the two Func overloads. For the board, I split the run after "click Stage7", "wait 1" and set GlobalVars.CurStageData.Seed to 7 before pressing UIStageInfo.OnPlayClicked. This differs from GameTests.PlayStage, which uses its stage number only when the stage has no seed of its own. I could have routed through PlayStage, but this test starts through its own Start(7) and sets unlockLevel itself, so setting the seed inline is simpler.

The assertions stay the same. The board reaches PlayingUpdate, the tip is absent before the drag, and after the drag it reads "Only a few moves left: a hammer clears any cell.". It is gone after "wait 3", and a second found swap does not bring it back. The second FindSwap call reuses the same line variable, and the test reads only s from it.